The customer list on the main window lacks test coverage for two behaviours users rely on. Typing in the name search box should narrow the list as you type. Column widths the user sets should survive a restart, and "reset column widths" should restore the default widths. Both need a test so a regression gets caught.

The existing customer list tests open the main window through Start inside Ui.Run and check the grid, but none of them drive the name search or the column width handling. The search box filters on key up, not on a text change, so setting 客戶名稱查詢.Text alone probably does nothing. The test has to call the protected OnKeyUp the way a real keystroke would. The test harness now has a Raise helper that invokes a control's On... method by reflection, so I use that rather than sending real keyboard input. Sending real input would be flaky on a test thread.

The test uses the TwoClasses database. It types "王", raises a key up, and asserts that 資料顯示 shows exactly C001 and C003, using the Ids helper. Then it widens CV_NAME to 150 and closes the window. It restarts the window and expects 150, which shows the width is saved when the form closes. Last, it clicks 回復預設的欄位寬度 and expects the CV_NAME column back at its default of 280.